The engine's colour-mode enumeration sits in a namespace whose last segment is `Enum`. Inside our own `ChapterGenerator` namespaces, that segment probably shadows the framework's `System.Enum`, so writing plain `Enum.Something` in pack or client code becomes awkward or ambiguous. The engine namespace is being renamed to the plural `Enums`. Every paint-scheme form in the packs still refers to the old path, so the solution will not build until they match. Each colour selector must keep exactly the same mode it has today.

This paint-scheme form lives in `ChapterGenerator.SM.Pack.Scout.Client.View.PaintScheme`. Its designer-generated `InitializeComponent` code sets up a series of colour-selector controls. Each one gets a location, a minimum and maximum size, a `Mode`, a `Name`, a `PictureName` and a size. The `Mode` is assigned with the fully qualified `ChapterGenerator.Engine.Enum.ColorModeEnum.Absolut`. That includes `sc_SignRight`, `selectColorControl41`, `sc_Default`, `selectColorControl30`, `sc_Metalic`, `selectColorControl9`, `sc_Honor` and `sc_Cloth`. All of them use `Absolut` in this form.

The underlying need is the namespace itself. A namespace segment literally called `Enum` under the root `ChapterGenerator` probably competes with `System.Enum` during name lookup from any code nested in `ChapterGenerator.*`. A bare `Enum.GetValues(...)` or `Enum.Parse(...)` would then bind to our namespace instead of the type. The fix is to move the engine's enums to `ChapterGenerator.Engine.Enums`. Once that happens, every fully qualified reference to the old path stops compiling, and these designer assignments are exactly such references.

There are other ways to deal with it. I could leave the engine namespace alone and add `using` aliases or `global::System.Enum` at every problem site. I could also hand-edit only the files that break and let the designer rewrite the rest later. I'm rejecting both. Aliases spread the workaround into every consumer and leave the trap in place for the next person. Designer files are regenerated from the live type's full name anyway, so they will emit the new path the next time they are saved. Updating them now to exactly what the designer would write keeps them stable. The edit here is purely textual: `Engine.Enum.ColorModeEnum` becomes `Engine.Enums.ColorModeEnum`, and the member stays `Absolut` in every case.

Edge cases are mostly about preserving values. Other paint-scheme forms use different members: `All` in another Scout form, `Single` in the VELMERIX Space Marine form, `Character` in the SM Space Marine form. A search-and-replace must touch only the namespace segment and never the member name. I also need to make sure the replacement doesn't hit something like `ChapterGenerator.Engine.EnumSomething`, so I'll match on `Engine.Enum.` with the trailing dot. Locations, sizes, names and picture names must stay byte-for-byte identical so the layout doesn't shift.

Beyond this form, the enum declaration in the engine project has to move to the new namespace, together with any other enums that share it. Every `using ChapterGenerator.Engine.Enum;` directive and every fully qualified reference needs updating. That includes the selector control's `Mode` property type and the other pack forms; the ones I know of so far are the Scout, SM Space Marine and VELMERIX forms. There may also be non-designer code and serialized settings that reference the enum by its full name. I still need to check whether anything persists type names, because that would need a migration and not just a rename.

For verification, the main checks are that the whole solution builds and that each paint-scheme form opens in the designer without errors. A small test can load this form and assert that each selector's `Mode` equals `ColorModeEnum.Absolut` after construction. Similar assertions would pin `All`, `Single` and `Character` for the other forms. It's also worth one check that unqualified `Enum.GetValues(typeof(ColorModeEnum))` compiles from inside a `ChapterGenerator` namespace, since that is the situation the rename is meant to fix.